A hero whose experience meets or exceeds every level threshold gets level 0 back from the level lookup instead of the top level. A missing row in the level table is also read as if it held data. Max-experience heroes should report the highest level, and a short table should end the scan cleanly.

Right now the loop runs n from 0 to 99, queries the level table row for each step, and calls Connection.ReadNext() without looking at its result. It then reads "Level" and "Exp" and returns Level - 1 as soon as a threshold is above Exp. If no threshold ever is, it falls through to return 0. So the strongest heroes drop to level 0, which is the opposite of correct. And if a row is missing, the reads probably pull stale or default values.

I'll make the fall-through return 100, the top level, to match the comment, which I'm also updating. When ReadNext fails I stop scanning and return Mathf.Max(1, n). That treats the last row that existed as the cap, and it never gives less than 1 even when the very first lookup has no row. I keep the -1 return for a failed query, since that is a real error and not a short table. Tests should cover three cases: Exp at or above every threshold gives 100, a table ending early gives the last reachable level, and an empty table gives 1.